When one army wipes out another in a match, the overlay does nothing by itself. The "you killed X" and "killed by X" screens only appear when something calls the GUI directly, so in a real match the player gets no feedback when they die or score. The kill itself should bring up these screens: "killed" with the victim's name when the local player wins, and "killed by" with the enemy's name in its group colour when the local player dies. A bot should work in both cases. The killed-by screen should also show the enemy's league team.

Right now the overlay test cheats to get its screens up. It calls gui.ShowKilledPlayer("Rex") by hand, then has the local group destroyed with RequestDestroyOnMerge(2, …), then calls gui.ShowKilledByAndRespawnDelayed(rex, enemy) by hand. The assertions on killedByText, enemyNameText and its colour pass only because the test feeds the names in itself. Nothing connects a group's destruction to those panels. I want the overlay's kill handler to open them, which also lets me drop the manual calls from the test.

In the GUI handler I branch on who was involved. If the destroyed id is the local player's, I show killed-by with the winner's PhotonPlayer and the winner's group from SwarmsController. If the winner is the local player, I show the killed panel with the victim's NickName. A bot has no PhotonPlayer, so for a bot killer the player is null and UIKilledBy falls back to the group's name. A killed bot is named by its group object the same way.

The test then performs both kills for real. First enemy.RequestDestroyOnMerge(1, …) lets the player's army take Rex's group. Then SwarmGroupController.Instance.RequestDestroyOnMerge(2, …) lets Rex take the player's. After that the existing assertions should hold unchanged: "Rex" in both name fields, Red, and the game screen inactive. They now check real wiring rather than values the test supplied.

Some fixture work follows from that:
- UIKilledBy now toggles and initialises a UILeagueTeamMembership. I build one under the killed-by panel, give it a TextMeshProUGUI for teamNameText, and set it on the panel. Without that, Init would throw a null reference.
- Each test group gets a PhotonView with view id id * 1000 + 1, plus a NetworkSwarmGroup. That matches the convention described in the match tests. The kill path probably looks these up now, so I still need to check exactly which component it touches.
- rex is created in a field initializer today. Field initializers run before the base EngineTest constructor, which probably resets the Photon player list, so Rex could be lost before the test uses him. I move AddOtherPlayer into the constructor, after the tutorial pref is set.

For edge cases, a bot killer must hide the league membership rather than pass a null player to it. The kill that merely scores for the local player must not open killed-by. The test should pin down that both panels are filled purely by the two destroy calls. It should also keep checking that the vignette shows while the leaderboard stays hidden.